The Outlets tab breaks in two cases. If any outlet has no GPS location, building the map pins throws. And outlet loading can run from the base view model's constructor before the outlet service exists. Outlets that have a location should still appear as pins, and startup should not crash.

The setter that turns the outlet list into CustomMapPin objects goes over every Outlet and reads its Position. An outlet saved without a GPS location has a null Position, so Position.Value throws and no pins are built at all. The right fix is to skip those outlets and still pin the rest, not to fail the whole list. I filter on Position != null in the foreach. That outlet gets no pin, and I should check whether the outlet list elsewhere still shows it.

LoadOutlets is also reached through OnConnectivityChanged, which ViewModelBase's constructor calls before OutletService is assigned. I return early when OutletService is null, next to the IsBusy and internet checks. A later connectivity change or explicit load still fetches the outlets. Tests should open the Outlets tab with an outlet that has no location and check that the others are pinned and nothing throws.